When closing the current BSBGL project and the user answers "Yes" to saving, the project is closed even if the save does not finish, for example if it is cancelled or fails. The unsaved work is lost. Closing should stop so the project stays open.

FileCloseProject asks the user whether to save. On DialogResult.Yes it calls SaveProject, throws away the result, disposes every BSBGLTab in _filler.TabPages and returns Yes. OpenFromDeviceBtnClick only stops on Cancel, so it goes on to replace the project. SaveProject already returns a bool. False probably means the user cancelled the save dialog or the write failed. Because the code never checks it, a save that did not happen is treated the same as one that did.

The fix is to check that result. If the save does not complete, return DialogResult.Cancel before any tab is disposed. Cancel is already the value callers treat as "stop", so none of them need to change. I would rather not add a new result value or throw from SaveProject. I should still check any other callers of FileCloseProject. The doc comment needs a line saying Cancel is also returned when the save fails. A test should force SaveProject to return false and then check three things: the result is Cancel, the tabs are not disposed, and the open-from-device flow does not go on.